The navigation and shape KeyDown logic has no single async step that selects the shape at a given point and then ends the edit of the shape layer. Callers need that pair to run in a fixed order, with the ending step always following the selection, whatever the selection step returns.

Right now the class's async helpers cover only single actions. One example is the page scroll, which awaits the scroll layout's ApplyAsync and returns true. The view's shape controller already exposes SelectAtAsync(job, x, y, extend, update), which selects the frontmost shape at a point or extends the selection, and ValidateAndApplyAsync, which ends any drag and any lower-layer edit and refreshes. Nothing runs them together. I'll add a method taking two ints and a bool. It calls SelectAtAsync with RefreshArea.All and then calls ValidateAndApplyAsync. Both go through AsyncBridge.鲁<bool> on the same context. The method discards the bools.

The second call must not depend on whether the selection changed. An unchanged selection still has to clear a pending drag or cache. I need an alias for RefreshArea at the top of the file. A test should cover two cases: a point with no shape, and extending onto a shape that is already selected. In both, ValidateAndApplyAsync should still run, and it should run after the selection.